The common popup strings (the tips, warning, success and failure titles, and the "open URL" confirmation text) are looked up by typing their localization keys as raw strings at every call site across the UI screens. One of them is even spelled "popup_sucessful_title". A single mistyped copy fails silently and shows a missing string in one popup. I want these shared popup strings to come from one central definition, so every screen uses the same key and a typo becomes a compile error. Every popup must still show exactly the same localized text as it does today.

Right now each screen calls PopUpController with Language.Get and a literal key. This screen passes "popup_tips_title" for the Fire TV calibration tip and "popup_open_url_text" for both the URL confirmation and the Amazon mobile confirmation. It passes "popup_warning_title" for the offline error and "popup_sucessful_title" for the experience-points popup. The same literals appear in the shop, matchmaking and profile screens, and the shop also uses "popup_failed_title". Nothing ties these copies together, so a drift in spelling shows up only at runtime as a missing translation.

I want to route these recurring keys through named members of the shared language constants class: TIPS_TITLE, OPEN_URL, WARNING_TEXT, SUCCESSFUL_TEXT and FAILED_TEXT. Language.Get stays the lookup mechanism and the popup call signatures stay as they are. I'm not rewriting the popup API to take an enum or adding wrapper helpers like a ShowWarning method, because that would touch every PopUpController overload for no gain. Changing only the key argument keeps each call site's callbacks, targets and flags intact: "CreateProfile", "OnOpenURL", "GoToAmazon", "PopupClose", and string.Empty for the experience popup. I'm limiting this to the five strings named above. Other keys such as "tip_firetv_calibration", "popup_inapp_error_text" and "popup_experience_points_text" stay literal for now, even though the last two also repeat across screens, and "popup_confirm_title" stays literal too, even though it is shared here.

The main risk is the constant values themselves. Each one has to resolve to a key that really exists in every language table. That matters most for the misspelled "popup_sucessful_title": if the constant uses the corrected spelling, the language files need a matching entry, or every success popup goes blank. I need to check each constant's value against the existing keys before I switch the call sites over. Every other screen that uses these literals has to switch in the same pass, or the goal of one definition is only half met.

A test should open each affected popup (tips, offline warning, URL confirmation, experience gained, IAP failure) in at least English and one other language. It should assert that the title or body equals what the old literal key produced. A sweep checking that every constant's value is present in each language table would catch a missing key early.